The export data-access code has accumulated small naming and readability defects. The private initialiser for direct writing has a typo ("Direkschreiben"), and comments repeat it. The transfer directory is read through a bare option number, 5002, not a named option. The sales-report filter builder stores its result in a temporary only to return it on the next line, and leaves stray blank lines. Related classes have similar slips, such as "Inventroy" and a lower-case "letzten" in a field name. Please clean these up without changing behaviour, so the code is easier to search and maintain.

Each report method in this mapper, _HoleDatenFuerInventoryUmlagerungReport, _HoleDatenFuerInventoryReport and _HoleDatenFuerSalesReport, starts by calling _InitialisiereFuerDirekschreiben. That call clears _GlnHersteller, sets _SchreibeExportdateiDirekt to true and reads the transfer directory. The reader loop later treats an empty _GlnHersteller as the first row of a run, and once it finishes it sets direct writing back to false. Two comments name the initialiser, one in the reader loop and one where the flag is reset. So the misspelt name appears in the three call sites, the declaration and those two comments, and all of them have to change together. The method is private, so the rename stays within this class, and the compiler will catch any call I miss.

The transfer-directory helper calls _OptiService.HoleStringWertMitDefault(parameter, 5002, string.Empty). The comment explains what 5002 means, but someone searching for the option by name will not find it. I want to pass OptiParameter.Allg_Transferpfad instead. I need to check two things first: that this member exists, and that it carries the value 5002. If it is an enum member, the overload that takes it also has to accept it. If either check fails, behaviour would change without any warning. The comment on option 5002 can stay as it is, since it still describes the option correctly.

In _ErstelleAuswertungsfilterFuerSalesReport, the nested Filterkriterium list is assigned to erweiterterFilter and then returned straight away. Returning the initializer directly removes the local and the two empty lines inside it. The filter structure stays the same: the outer criterion still holds filterFuerZurueckliegendeTage, which was already extended by _ErweitereFilterUmGruppenFilter with _Export.exli_exportgruppe. I am choosing to do a plain rename rather than pull the initialise-then-query pattern into a shared helper. A helper would be neater, but the reset logic at the end of the reader makes that refactoring riskier than this task needs.

The same kind of cleanup belongs in the neighbouring classes. In ExpsMapper, _SqlSelectletztenExport becomes _SqlSelectLetztenExport. It is used in the declaration, in the SQL definition and in HoleLetzteExporte. The SQL text itself stays as it is. In the service implementation, the private _HoleDatenFuerInventroyReport and _HoleDatenFuerInventroyUmlagerungReport become correctly spelt, along with their call sites. The public HoleDatenFuerInventoryReport methods are already spelt correctly and keep their signatures, so callers are not affected. I should grep the whole project for the old spellings, comments included, to make sure none are left.

None of this should change behaviour, so there is no new logic to test. The useful checks are existing ones, or small new ones. A sales-report run should still produce the same two-level filter. A report call should still switch on direct writing and switch it off again after the reader finishes, so a later query through the mapper fills its result list. The transfer-directory lookup should still request the same option, 5002, with an empty-string default. Apart from that, a clean build is the main proof that every rename reached all its references.